The ref variable passed to SmoothDampAngle in the DinoBoss face-player code is named _rotationZ. The turret and the plain dino name the same value differently again. It actually holds the turn velocity, so the name misleads readers. Make the naming accurate and consistent across these enemy scripts without changing behaviour.

In Enemy_DinoBoss, when triggered, I declare a local float _rotationZ set to 0 every frame. I pass it by ref into Mathf.SmoothDampAngle, which smooths the z rotation toward targetAngle - 180 over 0.25. SmoothDampAngle uses that ref argument as the current angular velocity, not as a rotation, so _rotationZ reads like the angle itself. Enemy_Dino calls the same thing yVel, and Enemy_Turret calls it SmoothDampTime, which is just as misleading. I'm renaming all three to turnVelocity so one concept has one name.

This is a pure rename of a local in the boss. The existing comment about resetting every frame stays true: the velocity still starts at zero each frame, so there is no carried-over momentum. In the turret it is a field, and the servo sound check Mathf.Abs(...) > 10 reads it, so that reference has to follow the rename. Nothing observable should change, so a test only needs to confirm that the rotation and sound behaviour are identical.